The initial rotational stiffness S_j,ini of a joint comes out wrong. Each bolt row's effective stiffness is taken as the sum of the reciprocals of its components, not the reciprocal of that sum as EN 1993-1-8 (6.30) requires. That distorts the equivalent lever arm, k_eq and S_j,ini. Row stiffnesses should follow (6.30) for both four-sided and ordinary layouts.

Right now _k_eff_rows[i1] holds a compliance, not a stiffness. For the first row of a four-sided layout it adds 1/(k·n_h/4) for both plates. For every other row it adds 1/k_4_or_5 for both plates plus 1/_kjtop. The comment says this sum is used directly as the row weight in the lever arm formula. Springs in series combine as k_eff,r = 1 / Σ(1/k_i,r), so the code leaves out the outer reciprocal. Rows with stiff components then get small weights and flexible rows get large ones, which skews z_eq, k_eq and S_j,ini.

The smallest correct fix is to wrap each existing sum in 1d / (...) and keep the per-component terms as they are, including the n_h/4 spreading on the four-sided first row. I also update the comment to name (6.30). I still need to check that the code that uses _k_eff_rows treats the values as stiffnesses (z_eq as Σk z² / Σk z). A test should pin S_j,ini for a known case: rows whose components are 6.70, 6.70 and 6.29 mm give k_eff,r = 2.19 mm, z_eq = 146.4 mm, k_eq = 4.18 mm, and a printed S_j,ini of 18813.8 kNm/rad.